The singleton for LightArrayMes can build more than one instance when several threads reach it at the same time. The POST and GET helpers also leave HTTP responses, readers and request streams open when an exception is thrown partway through. Leaked responses hold pooled connections, so later MES calls can stall or time out, and a duplicate singleton breaks the idea of one shared client. The singleton should produce exactly one instance under concurrency, and every HTTP call should release its network resources whether it succeeds or fails.

The Instance getter checks for null, takes _lock, and then assigns a new LightArrayMes unconditionally. Two threads that both see null before the lock will each create an instance in turn, and the second overwrites the first. I'll repeat the null check inside the lock, which is the usual double-checked form. Making instance volatile or switching to Lazy<T> is another option. But the existing lock is already there, and the narrow fix keeps the structure the surrounding code expects.

In the POST helper, the request stream is closed right after Write, and the HttpWebResponse and the StreamReader are closed with explicit Close calls at the end of the try. If Write, GetResponse or ReadToEnd throws, control goes to the catch and the Close calls after that point are skipped, so a response that stays undisposed keeps its connection. There is also a redundant second newStream.Close(). The GET helper never closes the response or the reader at all. I'll wrap each of these in using blocks. That way disposal happens on every path, including the early return inside the GET lock. The encoding behaviour stays the same: dataEncode for POST, and the StreamReader default for GET. The catch blocks and return values are untouched.

A test should hammer Instance from many threads and assert that every caller receives the same reference. For the HTTP paths, repeated calls against an endpoint that errors or times out should not exhaust the connection limit. Later requests should still complete instead of hanging on GetResponse.